Three catch blocks in the root-resolution code name the caught exception "reussite" ("success"), even though each one handles a failure: an unreadable environment variable, a preparation error, or an unreadable path. The name misleads anyone reading or debugging these paths. They should carry a name that says failure. The diagnostic and refusal strings they produce must not change.

In three places the code catches a broad Exception and calls the variable "reussite". The first is the read through lireLaVariable, where the catch falls back to a default Resolution and sets Diagnostic to "lecture-" plus the exception's type name. The second is the preparation step, which returns Refus with "preparation-" plus the type name. The third is the path check, which returns Refus with "chemin-illisible-" plus the type name. The behaviour is right. Only the name says the opposite of what happened, which is confusing when someone reads the error paths. I'll rename the variable to "echec" in all three blocks so it matches the French naming used elsewhere in the file.

The variable is local to each catch, and each one is used only to get GetType().Name, so nothing outside the file depends on it. No message prefix, fallback choice or control flow changes. Refus and the Diagnostic assignment receive the same strings as before. A new test isn't really needed. Existing tests that check prefixes such as "lecture-", "preparation-" or "chemin-illisible-" followed by the exception type name should still pass without edits.